Installing or uninstalling the Windows service with extra arguments (for example /u to uninstall) does not work. The arguments are glued onto the executable path as a single string, so the installer does not see them as options. Each argument should be passed on its own.

Right now the method builds a StringBuilder by adding a space before each arg. It appends that text to _exePath and hands ManagedInstallerClass.InstallHelper a one-element array. InstallHelper expects its options and the assembly path as separate array entries, with the path last. A call like install with "/u" probably produces a single token such as "path /u". The installer then reads that as one odd path rather than an uninstall switch. A path containing spaces makes this worse.

I'll collect the args into a List<string> as they come in, add _exePath at the end, and pass ToArray(). That keeps the caller's order and puts the path last. I won't quote or escape the combined string, because each value must stay a discrete element. Null args still leave just the path. The System.Text import goes, and System.Collections.Generic comes in. A test should check that "/u" reaches InstallHelper as its own element ahead of the path, and that a path with spaces stays intact.